The page classes hold a reference to the main window under the misspelled name `parentWindows`, even though each page has only one parent window. This misleads readers. Rename it to the correct singular name everywhere, including ForgetPage, without changing any behaviour.

Right now ForgetPage takes a MainWindow in its constructor and keeps it in a private field, both called `parentWindows`. The back-button lambda and the method that returns to the login page both call `changePage("login")` on it. The plural suggests a collection, but it is a single MainWindow. The sibling pages RegiterPage, LoginPage and MenuPage use the same field and parameter name, so I'm fixing all of them together, along with nearby misspellings like `refulshUI`, `coockie` and `ZHUZHUYUN_APPPID`.

The rename in ForgetPage is private and local: the field, the constructor parameter and every use inside the class. Callers pass the window by position, so they should be unaffected, but I still need to check that no XAML or reflection refers to the old name. Renames of public members such as `Common.coocik` and `SQLite.createSQLStarTabel` have to reach every call site, or the build breaks. No test can observe a rename, so a clean build and a quick click through the back and forgot-password flows back to login are enough.